The five built-in capacity variable names (StartCap, LStepCCap, LStepDCap, LCycleCCap, LCycleDCap) are typed as separate string literals in the validator, the view model's dropdown list, and the selection handler. A typo or rename in one place would silently break validation or the info dialogs. These names should come from a single shared definition.

In the validation class, `customVariables` is seeded with the literals "StartCap", "LStepCCap", "LStepDCap", "LCycleCCap" and "LCycleDCap". `DoubleExpressionStringIsValid` binds every name in that list. The view model's `CustomVariables` collection repeats the same five strings after "Create New". The selection handler compares `selectedItem` against them again to choose which info dialog to show. If one copy drifts, an expression using that name fails validation, or picking it from the dropdown no longer shows its message. Nothing would flag the mismatch.

I'll add five named constants to `GlobalData` and refer to them in all three places, which means those files change too. A shared list would also work, but the handler branches on each name separately, so individual constants fit better. The values stay the same, so saved expressions keep matching. The dialog texts still name the variables inline; I'm leaving those alone. A test should check that each built-in name validates in an expression and shows its matching dialog.